Map layouts can report how many encounter slots they have and how many are still unreserved. They cannot hand back the encounter slots that already have a card set on them. Callers that need those slots have to copy the layout's rules for what counts as an encounter slot and as filled. Those copies can drift out of step. The layout should expose that list directly.

Today CountSlots walks SlotData in a loop. A slot counts as an encounter slot when it is non-null, its AllowedCategories is not None, and it is not an Entry. It counts as filled when its CardData holds at least one non-null entry with a non-empty Id. The count of unreserved slots skips filled ones. These rules sit inline in that one condition, so nothing else on the class can reuse them. I want a property that returns the filled encounter slots as a list. The other way is to copy the condition a second time, but then the count and the list can disagree. So I pull the two checks into static helpers, IsEncounterSlot and IsFilled, and build both CountSlots and the new FilledSlotData on top of them with Array.FindAll. Adding System.Linq gives me ToList.

IsFilled does not check for null itself. It is only safe after IsEncounterSlot has run, and the short-circuit order keeps it that way. It still assumes CardData itself is never null, the same as the old code did. A test should use a layout with a null slot, an entry slot, a None-category slot, a slot whose card has an empty Id, and one filled slot. It should check that FilledSlotData returns only the filled slot, and that both counts stay the same as before.